The equipment breakdown screen's controller is hard to follow because its local variables have meaningless names such as list, num, num2, gameObject, component and value. Anyone reading the refresh logic or the group-selection logic has to work out what each one holds: the unused gear, the number of rows to add or drop, a new row, or the tutorial item being swapped. I want these locals to have names that say what they contain, so the screen can be maintained safely. The screen must behave exactly as it does today: same rows, same sort order, same selections.

In UpdateEquipDecomposite, a local called list holds every equipment with no user from equipService. If it is empty and rows exist, the screen is torn down. Otherwise the row pool is grown or shrunk by the difference in count, using num and num2 as those differences, and gameObject and component as the new row and its SingleCanDecompositeEquipUI. After that, list is re-sorted in seven passes. The item matching TutorialManager.Inst.hide_equipment_id is swapped to the front through a temporary named value, and each pooled row gets SetEquipment. The group-selection method copies every equipment into another list, drops used ones with a j-- step-back, and adds matching sids to selectedDecompositeEquipmentSIDs.

The problem is readability. list means two different things in two methods, and num and num2 hide which direction the pool is changing. The local gameObject is the worst: inside a MonoBehaviour it hides the component's own gameObject property, so a reader can easily think the controller object itself is being reparented. I will rename these to unusedEquipments, missingRowCount, extraRowCount, rowObject, rowUI and tutorialEquipment. The second method's list becomes equipments, since it starts as all gear and only gets filtered in place.

I will only rename and will not restructure anything. The seven sort passes could be folded into one OrderBy/ThenBy chain, and the remove-and-step-back loop could become a Where. But the existing comments describe the priority as coming from the order of the passes, and the tutorial swap deliberately breaks the sort for two items. Any rewrite would be a behavior question, not a naming one. Keeping every statement in place means the only risk is a typo, and the compiler catches that.

I need to watch a few details. The comment saying the fill loop relies on the pool holding exactly list.Count rows has to follow the rename, or it will point at a name that no longer exists. The lambda parameter x in the LINQ queries is local to each query and clear enough, so I will leave it. Loop counters i, j, k, l and m stay as they are. When renaming the local gameObject, I have to make sure that every use of it inside the creation loop moves to rowObject. If any of them were accidentally rewritten to refer to the controller's own gameObject, reparenting would quietly target the wrong object.

The same cleanup applies to similar code elsewhere. The fragment list controller uses the same pooling pattern and gets the same row names, plus slices, enoughSlices and shortSlices for the fragments split by GetEquipEvolveMaterialCost. FrontView's depth lookup gets openViews. FriendInfoWindow gets canAddFriend, screenWidth and screenHeight, and treasureAssetId and treasureRoot in CreateTreasure. DataModule's typed array becomes records in both places where it is built. Other files in the project probably have the same kind of names and can get the same treatment.

Because nothing should change at runtime, a test should pin down the observable behavior before and after. Given a fixed set of equipment, some of it in use, the breakdown screen should produce the same number of rows in the same order. The tutorial item should still land first when present, and the screen should still switch away when no unused gear is left. Group selection by lockType and rare should yield the same set of sids under both the AND branch (both groups non-empty) and the OR branch. A clean compile is the main check that every reference was carried over.